The updater tests leave debris and rely on a shaky trick. Every run compiles the helper launcher to a new uniquely named executable in the system temp folder, and nothing removes it, so these pile up over time. The download-failure test probes for a free local port, releases it, and then expects a request to it to fail, which can break if something else grabs that port in between. I want the launcher built once beside the test assembly, the failure case exercised against an address that certainly refuses, and the test class tidied up.

Right now BuildLauncher compiles launcher.cs into the temp directory under a name built from "updater-test-launcher-" plus a fresh Guid and ".exe". The per-test cleanup deletes only the per-test folder, so each test process leaves one more executable in temp. Since launcherExe is a static field, the compile happens once per process anyway, so a fixed path is enough: I'll write it as launcher.exe in AppDomain.CurrentDomain.BaseDirectory, next to launcher.cs, which is already read from there. A later run simply overwrites it. I should still check nothing else expects the launcher to live under temp.

The failure check in the downloadHTTP test asks FreePort for a port by starting a TcpListener on loopback port 0, reading the port, stopping it, and then aiming a request at that port on 127.0.0.1. Between the stop and the request anything can bind that port, and then the test sees a response it does not expect. The test already owns a listener on the server prefix and has just used it for the successful download. Closing that listener and requesting server + "update.json" again targets a port we held moments ago and now definitely nobody answers on under our control. That removes FreePort, and with it the only use of System.Net.Sockets, so the using goes too.

One edge case: Dispose also calls listener.Close(), so after this test it runs a second time. HttpListener should tolerate closing an already closed instance, but I want to confirm that under Mono, since a throw in Dispose would skip restoring the current directory and deleting the folder. The Serve loop is probably running on another thread when the listener closes; I need to make sure it exits quietly rather than surfacing an exception that fails the run.

While here, installFolder is a field but is only used in the constructor to create the directory and set it current, so it becomes a local. The uiWork static, with its comment about Windows Forms under Mono wanting a single UI thread, sits in the middle of the helper methods; I'll move it up beside launcherExe so the shared static state is read together. Static initializers run in textual order, so the UI thread will now start right after the launcher is built instead of after it as well, which keeps the relative order the same.

What the test should pin down is unchanged in substance: after a successful fetch of update.json, a request to the same URL with the server gone reports complete as false, data as an empty string and responseStatus as "FAILED", now without any dependence on which ports happen to be free.